With imperial units selected, the survey grid editor mixes units. The spacing, trigger distance and turnaround rows are labelled in display units such as feet, but they show the stored metre values unchanged. Whatever is typed into them is also stored as metres. So a 100 m spacing shows as "100" under a feet label, and typing 164 ft produces a 164 m lane spacing. Apply, Cancel and the camera and altitude updates should all show these distances in the user's display units and store them in the units the autopilot expects, so imperial users get the grid they asked for.

The survey grid editor keeps several distances on sGrid: Spacing, TrigDist and Overshoot. These are in autopilot units, meaning metres. The rows that edit them are surveySpacingRow, surveyTriggerDistanceRow and surveyTurnaroundDistanceRow. Almost everywhere, the code copies between row and model with no conversion. The only exception is the branch that runs when sidelap and overlap are unchanged and one of the rows has been edited: it already sets TrigDist through MainView.UnitsConverter.DistanceToApUnits. Even that branch decides whether an edit happened by comparing the row Value directly against sGrid.TrigDist and sGrid.Spacing. That works only because the rows still hold metres; once they show display units it would compare a display-unit number with a metre number, and in imperial mode it would always look like an edit.

The root cause is that the conversion was added in one place and not applied consistently. It is missing in four kinds of place. The apply path writes rows back when overlap or sidelap is above zero, and reads rows into the model when they are zero. The reload path repopulates every row from sGrid, which is probably what Cancel and the initial fill use. The two handlers that react to camera or altitude changes push the recomputed Spacing back into the rows, and one of them pushes TrigDist too. My rule for all of them: every write into a row goes through DistanceToDisplayUnits, and every read from a row into sGrid goes through DistanceToApUnits. The edit-detection comparison should convert the model values to display units before comparing them with the rows.

I could instead keep the rows in metres and only change the labels. But the labels already carry the user's units, and the converter exists for exactly this purpose. Converting at the UI boundary also keeps SurveyMissionItem and its grid maths purely in metres, so the lane generation and camera calculations need no change for units.

The awkward edge case is round-tripping through float. Row values are floats, so a metre value converted to feet, stored as a float and converted back will not exactly equal the original double. The edit-detection comparison can therefore see a tiny difference and treat it as a user edit. It would then recompute overlap from the converted TrigDist. That should be harmless as long as the recomputed percentage comes back as the same whole number. For that reason I also want GetOverlap and GetSidelap to round to a few decimals, so a distance that went through a float still yields its whole percentage. I also want the lane count to round the width/spacing ratio before taking the ceiling, so a value that is just over an integer does not add a spurious extra lane. Those changes sit in the camera and grid code alongside this one.

Overshoot is only ever written into its row in the reload path shown here. I convert it there as well, so that Cancel restores the turnaround in display units. Where Overshoot is read back from its row on Apply still needs a look, so I can confirm it is converted to metres in the same way.

A test should run in imperial mode with a known square survey and overlap and sidelap set to zero. It should check that a 100 m spacing shows as about 328.084 in a row labelled in feet. It should check that typing 164 and pressing Apply stores about 49.99 m of spacing while TrigDist stays at 50 m. It should also check that editing the turnaround and pressing Cancel puts the rows back to 164 and 0. A metric test with a camera preset should confirm that Apply still regenerates the grid with the expected spacing, trigger distance and whole-number laps.